The Steam avatar on the profile shows upside down. The image fetched from Steam needs to appear the right way up on the profile's UI image, since a flipped portrait of the player looks broken and undermines the Steam integration.

Right now SteamProfile asks Steamworks for the avatar's width and height, fills a byte buffer of 4 * width * height with SteamUtils.GetImageRGBA, and passes that buffer straight to LoadRawTextureData on an RGBA32 Texture2D. The sprite is then built from that texture. Steam delivers pixel rows top to bottom. Unity's raw texture data starts at the bottom row. So the first row Steam sends becomes the bottom of the texture, and the avatar comes out vertically mirrored.

I'll copy the buffer into a second array of the same length, one row at a time, with each row of 4 * width bytes placed at index height - 1 - row. I could instead flip the sprite or give the image a negative scale, but that only hides the problem in the UI and leaves the texture itself wrong for anything else that reads it. Row copies via System.Array.Copy stay cheap and don't depend on square avatars. A test should check that the first Steam row ends up as the texture's top row, and that a non-square size maps correctly too.